The DOM view model wires its event handlers under names that do not match where they are unhooked. The active-window handler is attached as DockingManager_ActiveWindowChanged but detached as OnActiveWindowChanged. The config and price-level handlers also follow an older naming scheme. As a result, the subscribe and unsubscribe sides of the partial class cannot be checked against each other at a glance, and a mismatch could leave a subscription behind after teardown. All handler names should be consistent, so that every event attached is detached by the same handler.

Today the constructor attaches DomConfig_OnPropertyChanged to ConfigManager.DOM.OnPropertyChanged and DockingManager_ActiveWindowChanged to DockingManager.ActiveWindowChanged. The teardown in the other part of this partial class detaches DomConfig_OnPropertyChanged and OnActiveWindowChanged. So the active-window pair already disagrees by name. When the symbol is set, the three PriceLevels events are attached to OnLevelAdded, OnLevelsRemoved and OnLevelChanged. The root issue is naming drift across the partial files, and it makes a missing or mismatched `-=` easy to overlook.

I'd rather rename the handlers than add wrapper methods or keep aliases. Delegate removal only works with the same method that was added, so a single canonical name per handler is the simplest guarantee. The config handler becomes ConfigurationPropertyChanged on both sides. The active-window subscription uses OnActiveWindowChanged, matching the teardown. The price-level handlers move to OnPriceLevel-prefixed names. The method declarations themselves are probably in the other partial files and must be renamed there too. I still need to check wherever the PriceLevels events are detached on symbol change or dispose, so those references move with the subscriptions.

Because three similarly named price-level handlers change at once, it is easy to attach one to the wrong event. I need to confirm that each PriceLevels event ends up wired to the handler for that same event. A test should pin this down by firing an add, a remove and a change and checking each reaches the right handler. It should also check that after dispose, config and active-window events no longer reach the view model.